The CouplingPortShaper.predecessorFifo property is marked obsolete but still declared as mandatory, exactly one. As a result, models that omit this obsolete reference are treated as incomplete. It should be optional, allowing at most one, so such models are valid.

The property descriptor for CouplingPortShaper.predecessorFifo carries LifeCycleStatus "obsolete" and a description flagged OBSOLETE. Even so, it sets LowerMultiplicity to 1 with UpperMultiplicity 1, so exactly one is required. The comment says this is deliberate "even though it is obsolete", but that works against the lifecycle status. Anything that checks multiplicity will probably demand a reference that modern models are supposed to drop. Changing the lower bound to 0 makes the property optional and keeps the upper bound at 1. That fits how an obsolete element should behave: still allowed, no longer required.

I am keeping the property rather than removing it, because existing models that still use the reference should keep loading. I also need to rewrite the comment so it matches the new bound. A test should check that the descriptor reports a lower multiplicity of 0 and an upper of 1, and that a shaper without a predecessor fifo is no longer flagged by whatever validation uses these bounds. That validation code probably exists, but it still needs a look.